The XML serializer interface in CloudStairsEndPointCore.Infrastructure carries a stray "22" suffix, so TaskMessageService and XmlSerializerService depend on a contract whose name doesn't match its implementation or the project's naming. It should have a clean, conventional name everywhere it is used.

Right now the contract that converts objects to XML and back is declared as IXmlSerializerService22. XmlSerializerService implements it, and TaskMessageService takes it through its constructor and keeps it in the readonly _xmlSerializerService field. It is unclear why the suffix is there. It adds no meaning, and it breaks the usual pairing of an interface named I plus the implementation's name. I will rename the interface itself to IXmlSerializerService rather than add a second interface or an alias. Keeping two names for one contract would only spread the confusion. The members stay the same: Serialize and the type-directed Deserialize.

The rename has to reach every reference, or the build breaks. That means the implementing class, the constructor parameter and field in TaskMessageService, and probably the dependency-injection registration and any test mocks. Those still need a search for the old name. Nothing changes at runtime. The best check is that the project compiles, and that TaskMessageService still resolves from the container with the serializer injected.